The command-line switches that drive the right-click menu actions and the admin rerun path are written as bare string literals scattered across the service code: "-oa", "-d", "-dt", "-dtad", "-dtsv", "-oc", "-c", "-ce", "-sh", and "-dc" for reruns. Nothing ties a switch used in one place to the one checked in another. A typo, or a rename done in one file but not the other, would quietly send a command to the wrong handler or to none at all. The switches should be defined once and referenced by name everywhere, with no change to the existing values.

Right now the dispatcher switches on subArgCommand using literal strings. Each case sends filePaths, or only filePaths[0] for "-oa" and "-d", to a handler such as OpenArchive, Decompress, DecompressThisPath, Compress_Each or ShareTo, always with TriggerSourceEnum.OutExe. The code that re-launches elevated builds its argument from more literals, "-dc" for decompress and "-c" for compress, and passes it to AdminRerunHelper.Rerun. The same text therefore lives in at least two places with nothing binding them. One trap is that "-c" serves as both the right-click compress switch and the admin rerun compress switch. The reader of one can't tell whether it means to share the other's value or just happens to.

I'll put every switch in ArgsCommandUtil as a named constant and reference those names in the case labels and the Rerun calls. C# case labels require compile-time constants, so these have to be const strings, not static readonly fields. I'm giving the rerun switches their own names, ADMIN_RERUN_DECOMPRESS and ADMIN_RERUN_COMPRESS, separate from the right-click menu ones like RIGHT_CLICK_MENU_COMPRESS, so each call site states its intent. That holds even where the underlying value matches. An enum with parsing would be another route, but it means touching how args are parsed, and all I want here is one definition point with the values unchanged. The share switch becomes SHARE_TO. Values must stay byte-identical, because something outside this code, probably registered context-menu entries, already passes these exact strings.

Other places that build or parse these args, such as the receiving side of the admin rerun and wherever the shell menu entries are registered, still need a look so they use the same constants. A test should check that each constant equals its previous literal and that a known switch reaches the intended handler.